After a gacha pull that upgrades a skill, the skill can stay one level lower than it should. The reward panel lowers the level for its animation and only puts it back when the player skips. A normal reveal, or closing the panel early, leaves the real skill data wrong. The tier-up ticket effect can also read past the end of the shown-slot tracking, or check the wrong slot, when the ticket sits in the last position. The skill's level must always end up correct whichever way the panel is left, and the ticket effect must never fail.

When a pull upgrades a skill, beginLootAnimation sets primaryLootSMD.Level to storedGResult.skillInfo.level - 1. That is the metadata object SkillPool returns, not a copy. Its comment says the skip path later restores it. The normal reveal coroutine never writes the level back. It calls skillItem.setSkill(primaryLootSMD) and setSkillTag while the level is still lowered. It then uses skillItem.getSkillMD().Level as the index of the new diamond, which only works because the level is one short. So a fully watched reveal leaves the pooled skill one level too low. Closing the panel before the reveal does the same.

The simplest fix is to restore the level in the reveal right after setSkill. setSkill still draws the old diamonds from the lowered level, and the object is correct from then on. Once Level is full again, getSkillMD().Level points one diamond too far. So I take the diamond index straight from the pull result, storedGResult.skillInfo.level - 1, for both the shine position and the diamond I switch on. That keeps the animation independent of when the shared object is written. setSkillTag now sees the full level. I think that is the right thing for a tag shown after the reveal, but I still need to check what it reads.

I considered handing the skill item a copy of the metadata instead of changing the pooled object. That needs a clone on the skill metadata type, and I would have to check every place that expects the same instance. Putting the level back at each exit is a smaller change, and it fits the existing skip-path approach.

For an early close I restore the level in hidePanel next to the other resets. I only do it when primaryLootSMD is non-null and its ID matches storedGResult.skillInfo.id. That keeps a reference left over from an earlier pull, or a reward that is not a skill, from being given the wrong level. Writing the full level twice is harmless: after the skip path or reveal has already restored it, the value is the same. For a non-upgraded skill I assume the stored level is already the current one, though I should confirm that. hidePanel reads storedGResult without a null check. Whether that can ever be null when the panel closes still needs a look.

The ticket effect checks shownIndices[baseItemCount + 1], and its comment reasons about the ticket in the last slot being "3 + 1". If the ticket's slot is at index baseItemCount, that check reads the next entry, not the ticket's own. It probably also goes past the end of the array when the ticket is last, which would throw. I change it to check baseItemCount, and to play the effect when that index is at or past shownIndices.Length, since such a slot is not tracked and cannot have been shown already. I still need to check how resetShownIndices sizes the array, to be sure baseItemCount really is the ticket's slot.

Tests should cover these cases. After an upgrade pull watched to the end, the SkillPool entry has the new level. Closing before the reveal gives the same result, and so does skipping. The lit diamond is the child at new level minus one. A pull with the ticket in the final slot plays the effect without an index error, and a pull without an upgrade leaves the level unchanged.